The food-truck station scripts are hard to read and review. Short, vague local names such as `obj`, `val`, `p`, `v` and `rd` hide what the values mean. A shared static list is misspelled as `tempIngredietns`, and the gameplay music call as `PlayGamepalayMusic`. Some comparisons and `Instantiate` calls carry casts that add noise. I want these scripts cleaned up so each name says what it holds and the misspellings are fixed. Gameplay must not change: preparation progress, sounds, dragging and dish creation should all work exactly as they do now.

In this station's drag handler, one local first holds either the fresh food object or the overdone object, depending on whether `prepareState` is below 2. The code then sets its sorting layer to `HOLD_LAYER`, activates it, moves it to the touch position and caches its `BMFoodContainer`. A local called `obj` tells the reader nothing about that, so I'll rename it `heldObject`. In the mixing path, `val` is the progress added each frame, computed as `Mathf.Abs(value) * Time.deltaTime * 0.05f`. It is checked against the `AnimStepValue(1..3)` thresholds to trigger `PlaySoundPrepare`, added to `prepareState`, and scaled by 500 to drive `spoonIndicatorAnim.speed`. The name `mixAmount` describes that role. Both renames are purely local. The expressions, the comparison operators (`<` before the step and `>=` after adding) and the clamp bounds stay the same.

`Update` compares `EventSystem.GetDragEventSystem()` against `this` through an explicit cast to `GalleNo.TimeManagers.EventSystem`. The same cast pattern appears in two sibling stations. This class is probably already that type, so the cast is redundant. I'll drop it in all three places. I need to confirm the unqualified `EventSystem` still resolves to the same type. I also need to confirm that the comparison still binds to the same equality operator, which matters if the type derives from a Unity object with an overloaded `==`. If it does, behavior is identical. I'm keeping the comparison itself instead of restructuring the early-return condition, because the point of the change is no behavior change.

The misspelled static `tempIngredietns` lives on the base container class. Renaming it touches every subclass that uses it: `PrepareTempIngredients`, the frying and menu stations, and the required-dishes container that reaches it through `Container.tempIngredients`. One frying path copies each item into a local `ing` before setting `state`. That copy is a plain reference alias, so using `item` directly behaves the same. `SetHighlight` has a local `scale` that shadows the `scale` field. Naming it `highlightScale` makes `this.scale` versus the multiplier obvious. In the cleaning station, `lastV`/`v` become `lastSpeed`/`speed`. Also there, the `as GameObject` and `as Renderer` casts go away, assuming `towelPrefab` and `towelRenderer` are already typed accordingly. That needs a quick look. `PlayGamepalayMusic` has to be renamed at its definition on `BMGameplayManager` as well as at this call site, along with any other callers.

Since nothing should behave differently, the tests are regression checks. Mixing should still play the prepare sound exactly once per step crossing and advance `FillAmount` at the same rate. Dragging before and after a `prepareState` of 2 should still pick the food or overdone object. `Update` should still return early while this station is the active drag target. Highlighting should still scale containers by 1.1 only for valid dishes.